When the business system returns no list of file backup services, the OCR command processing crashes with a null reference instead of carrying on. In that case it should treat the file as unavailable, leave the path empty, and not fetch anything.

Right now the command handler calls Get<List<ServiceInfoModel>> against the "GetFileBackUpServices" business URL and immediately calls SingleOrDefault on the result to look for the command's BackupServiceId. If Get hands back null, probably when the call fails or the body is empty, that extension call throws an ArgumentNullException. The comment already says that when the service isn't listed, filePath stays empty. A missing list should behave the same way rather than abort the command.

The smallest fix is a null-conditional before SingleOrDefault. Then a null list yields null, the comparison with null is false, GetFile is skipped, and filePath stays string.Empty. I'll also update the comment to mention that case. I'm not changing Get itself, because other callers probably rely on its current null behaviour, and that still needs a look. SingleOrDefault still throws if the same Id appears twice, and I'm leaving that as it is. A test should stub Get to return null and assert that no exception is thrown, GetFile is never called, and filePath is empty.